Inside the FlexCel.XlsAdapter namespace, the MaxIterCnt branch of the switch refers to BlobEntity without qualification. The name does not resolve to the intended FlexCel.Core type, so the code fails to build or binds to the wrong type. It should always use the core confirmation value.

In this switch, each SortHelpers case hands SpecialFolders to a handler. The MaxIterCnt case calls Test1x0 with BlobEntity.ConfirmNo. Nothing else needs to change, and the other cases stay as they are. The bare name BlobEntity is probably ambiguous here, or hidden by a type or member with the same name in FlexCel.XlsAdapter or its scope. So the reference either fails to resolve or binds to something other than FlexCel.Core.BlobEntity.

The narrowest fix is to fully qualify the reference as FlexCel.Core.BlobEntity.ConfirmNo at this one call site. I could add a using alias or rename the conflicting type. But that would affect every other use in the file and could break other resolutions. I still need to check whether BlobEntity is used unqualified anywhere else in the file, since those uses could have the same problem. A test should drive the MaxIterCnt path and check that Test1x0 receives the core ConfirmNo value. At minimum, the project must compile cleanly.